The planner's painters leak GDI objects. Every time the weekend columns or the alternate row backgrounds are painted, a new solid brush is created and never disposed. Repeated repaints keep allocating handles. Painting should reuse brushes or release them so that long sessions do not exhaust GDI resources.

In this painter, PaintWeekendColumn and PaintAlternateRowBackground each build a new SolidBrush from a fixed grey, 240 and 225. They pass it straight to FillRectangles and never dispose it. These paths run on every paint, so the brushes pile up until the finalizer runs. The painters already have a GetBrush helper. Other painters probably go through it, and I take it to be a cache of brushes, so I'll route both fills through it instead of wrapping each new brush in a using block. That avoids allocating on every call. Since the colours are constant, a cached brush fits well. I still need to confirm that GetBrush, called with only a colour, returns a fully opaque brush for these greys.

The same problem shows up elsewhere. DrawSolidColor and TwitterBackground should use GetBrush and pass the colour's alpha. Brushes and fonts that are created per call and not owned by any cache, such as the gradient brush, the pen and the week-number font, need explicit disposal instead. A test should paint repeatedly and check that brush identity is stable and that output colours are unchanged.